Each of the UI job test classes (routing, EQ, dynamics and others) carries its own copy of the same scaffolding: loading the startup tables, system settings and English text from data\data.mdb, closing all forms at teardown, pumping messages, finding controls by type and name, reading private fields, typing into numeric boxes, and adding a DA3024A unit through the setup wizard. The copies have already started to drift. I want this scaffolding defined once and shared by every test class, so that a change in startup or wizard behaviour is fixed in one place. The tests themselves should behave exactly as they do now.

The routing tests' constructor repeats by hand what Program.Main does at startup. It loads ModuleDt and DefValueDt, sets a SystemSet with L003 and 115200 baud, opens a DbOleCtrl on data\data.mdb next to the binary, and reads the L003 rows of SysLang into TextDt. Dispose marks the project as saved and disposes every open form. The class also has private copies of ThreadContext (the SynchronizationContext that posts back to the creating thread, needed because Mono's WinForms context always posts to the first thread that used it), Pump, Find, Field and TypeIn. Its NewUnit builds an FrmBiultNet and calls the private AddNewDevice through reflection. The EQ and dynamics tests hold nearly the same code, with small differences such as a fixed loop count in Pump and no online ProId in their wizard.

The fix is a single internal static TestHelper in the same test assembly, brought into scope with using static AppClient.Tests.TestHelper. With that, call sites such as Pump(), Find<T>() and CloseForms() keep their short form, and nested types like ThreadContext are still reachable without qualification. A shared base class would also work, but the routing and EQ tests already take a UnitFixture through their constructors, and a base class would tie unrelated setup together. Static helpers are simpler. StartData takes an optional SystemSet so a test that needs other settings can pass them. UseDb is a separate method so a test can point at a different database file.

In this file the constructor calls StartData() and then still sets ProjectDt to null and Saved to true before opening the COM port, in the same order as now. Dispose calls CloseForms(). Click keeps its position arithmetic but sends OnMouseDown and OnMouseUp through the shared Invoke. Its comment now states that it does not pump messages afterwards, so callers know they have to pump themselves. NewUnit stays local because it also sets CSysMess.CurDevRow and pumps. It delegates to TestHelper.NewUnit, passing a ProDevInf with ProId 0x01020301 when online (0 otherwise) and a BaseMode with DevAddr 5. Because the name is the same, the call has to be qualified to avoid resolving to itself.

Call<T> stays here. It looks up the handler on the declared type T rather than on the runtime type, and that distinction matters for the routing forms. Its summary should say so, since the comment that used to sit above that spot belonged to ThreadContext. The using AppHelper directive goes away, because DbOleCtrl and the text loading now live in the helper. System.Reflection is still needed for Call and Click's old neighbours.

Several things need to be checked or changed. The EQ and dynamics tests have to drop their copies of Pump, Invoke, NewUnit and Audio (the EQ Audio helper presumably moves to the shared class). The helper's Pump keeps a default of 10 iterations so existing calls behave as before. The helper's NewUnit needs default inf and mode arguments so that NewUnit(main) in the dynamics tests still produces the offline unit it did before. The routing tests never set CSysMess.SysLang, and StartData must not start setting it silently, or the behaviour would change. That still needs a look.

No new behaviour is being introduced. The check is that the existing routing, EQ and dynamics tests still compile and pass unchanged against the simulator, and that online versus offline NewUnit still yields the expected ProId and a device address of 5.